The question text in this screen builds its string with a redundant pair of parentheses around the last `string.Format` argument. Related code elsewhere has similar clutter. I want these small spots tidied so the code reads cleanly, with the displayed text staying exactly the same.

Right now `mComponent.TextQuestion.text` is built with `string.Format("{0}, {1} {3} {2}", ...)`. The format string is fed three lookups of `SGTextConst.S(2120 + randomNumbers[i])`, and then the joining text `SGTextConst.S(2113)` wrapped in an extra pair of parentheses. Those parentheses do nothing. The expression is a plain method call, so dropping them cannot change evaluation or output. The comment above the line already explains the odd `{3}` before `{2}` ordering, and I'm keeping that ordering as is.

This fits a wider tidy-up. In the sharing code, `string path = string.Empty;` followed by a separate assignment can become a single declaration. There is also a fully qualified `RENNOTIA.SGShare.IsUseShare` inside the `RENNOTIA` namespace that can be shortened. I'm not changing any behaviour, so no new test is needed. At most, a check that the question string comes out the same for fixed `randomNumbers` would confirm nothing moved.